When the Armorer is played by a client instead of the host, the primary's metal burst never goes off: the bullet hits, but no radius 5 blast follows. The burst should trigger exactly once per hit for every player, whether they are host or client.

Right now `MetalBurst`, the bullet's hit callback, creates the `BlastAttack` only when `NetworkServer.active` is true. The bullet is fired where the skill state has authority, and that is where the hit callback runs. For the host, authority and server are the same machine, so the burst appears. For a remote client, the callback runs locally with no server active, so the blast is skipped. Nothing else creates it, so the burst simply does not exist.

I will gate on `base.isAuthority` instead. That is where the bullet was fired, so the blast is still made only once and not doubled. For the host, `isAuthority` is true and the server is also active, so behaviour there is unchanged. I still need to check that the blast's damage from a client reaches the server through the usual networked path.

The test should turn off `NetworkServer.active`, wait for the cooldown, and fire the primary again. It should then confirm that the enemy loses a second full 24.75, bullet plus burst, not just the bullet's share.